Several test classes each keep their own private copy of the same two helpers. One raises a control's protected On... method the way a user action would. The other answers Mono's file or print dialog. The copies have drifted. One Raise pumps the message loop afterwards and another does not. One dialog answerer matches the full type name and clicks a button whose text is "Open" or "Save". Another clicks the accept button. A third only presses OK. I want one shared, consistent way to do both things from any test, so fixes land once and the tests behave the same.

The edit tests currently define a private Raise that looks up a non-public instance method by name and argument type, invokes it, and then calls Ui.Pump(10). The dialog tests have their own Raise that does the same reflection but never pumps. The edit tests also have AnswerFile. It starts a 50 ms WinForms timer and looks for a visible form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm". When it finds one, it sets the text of the drop-down-style ComboBox and clicks whichever control is captioned "Open" or "Save". RobotUi has SaveAs, which matches on the short name "DialogForm" and uses AcceptButton. The outside tests have AnswerPrintDialog, which does the same match and only presses AcceptButton. These are three timer loops with slightly different rules.

The Ui module already has a private WhenOpen(match, act) that runs this same timer pattern: poll the open forms, pick the first visible match, act on it from inside its modal loop. That is the natural base. I'll make WhenOpen public and build Ui.AnswerFile on it. AnswerFile takes an optional name. If a name is given, it fills the drop-down ComboBox; then it clicks the form's AcceptButton. With no name it covers the print dialog, so AnswerPrintDialog and SaveAs both go away and their callers use Ui.AnswerFile() and Ui.AnswerFile(csv).

Clicking AcceptButton rather than searching for a button by caption is the better rule. It does not depend on the caption text, and it works the same for open, save and print dialogs. Matching on the short type name "DialogForm" is what two of the three copies already do. It also removes the edit tests' dependency on the exact nested full name. I need to confirm that Mono's file dialog form really sets AcceptButton for both open and save. SaveAs already relied on it for save, and the print path relied on it too, but open was only ever driven by the caption search.

Raise moves to Ui as a public Sub and keeps the pump after the invoke. Pumping 10 is what the edit tests depended on, because they read layout right after raising a scroll or wheel event. For the dialog tests this adds a short pump where there was none. That should be harmless, and it probably makes them more consistent. One subtlety: inside the dialog tests, Raise runs in the WhenShown callback from within a modal loop, so pumping there processes messages re-entrantly. That needs a look, though the edit tests' existing PerformClick paths already pump inside handlers. The method lookup stays exact on the EventArgs runtime type, so OnMouseWheel with MouseEventArgs and OnScroll with ScrollEventArgs keep resolving as before.

Beyond the helper module, the edit tests need their Mouse and Key wrappers and direct Raise calls switched to Ui.Raise. The dialog tests' calls change the same way. The edit tests' BindingFlags import may become unused. Other test files may still have their own copies, so a search for private Raise or timer-based dialog answerers is worthwhile.

The existing tests are the check. The edit test that saves, reopens and refuses a newer file must still see the same titles and cells. The get-log test must still write its CSV, and the print test must still produce the PDF. The scrolling test must still match the bar, wheel and sideways offsets. The dialog tests must still yield the same cell tuples with the extra pump.